The tooltip positioning handler Border_Loaded uses placeholder names (hoge, fuga, piyo) for its locals, and one of them is computed but never used. This makes the code hard to read and review. It should use descriptive names and carry no dead locals, with the tooltip behaving exactly as it does now.

Border_Loaded takes the sender as a Grid and reads its TemplatedParent as a ContentPresenter. It then takes that presenter's TemplatedParent as the ToolTip, and sets Placement to Center and HorizontalOffset to 40. The locals are named hoge and fuga. A third one, piyo, holds fuga.Parent and is never read. I rename the first two to grid and presenter and drop piyo. Reading Parent has no side effect, so removing it changes nothing. I keep PrintToolTip as it is, because it already says what it holds.

This is a naming cleanup only, in step with the alias renames elsewhere (xv to ViewModels, Internal to WinForms) and the Liven-to-Livet comment fix. I deliberately leave the as-casts and the lack of null checks alone, since tightening them would change behaviour. A check should confirm that the print tooltip still opens centred with the same horizontal offset.